In AddAssembly, the parameter called assemblyName actually holds a file path, while the real AssemblyName object sits in an awkward trailing-underscore local. The names mislead readers and make the code harder to follow. Rename them so each name matches what it holds, with behavior unchanged.

Right now AddAssembly takes a string called assemblyName and passes it straight to Assembly.LoadFrom, so it is really a path to a file. The AssemblyName from asm.GetName() then has to be called assemblyName_ to avoid clashing with the parameter. That local is used when each MyComponent is built. Anyone reading the method can easily mix up the string path and the reflected name object. The fix is a plain rename: the parameter becomes fileName, and the local takes the clean name assemblyName.

I prefer this to renaming only the local, because the parameter name is the actual source of confusion. In C# a caller can pass arguments by name, so I should probably check whether any call site uses assemblyName:. Positional calls will be fine. The doc comment above the method should still read correctly. There is nothing new to test beyond making sure the method still builds, loads an assembly from a path and returns the same component list.